Callers of the localization service still cast every lookup result to string, even though the service is now expected to hand back a string directly. In the Git and REST API configuration view models and a small localization helper, this leftover casting adds noise. The delete-confirmation text and other localized strings should be obtained plainly, with the same behavior as today.

The delete-configuration handler in the Git configuration view model builds a caption and a question for the confirmation dialog. When more than one configuration is selected, it uses the plural keys and formats the count. Otherwise it uses the singular keys and formats the name of the first configuration. Each call to LocalizationService.Localize is cast with (string). That cast only makes sense if Localize returns object. My understanding is that Localize is probably being changed, or already has been changed, to return string, which makes the casts redundant. The casts also hide whether the return type actually matches.

I'm dropping the casts rather than keeping them as a defensive measure. Once the return type is string, the compiler checks the type and the cast adds nothing. The same cleanup applies to the REST API configuration view model's delete handler and to a private static Localize(string key) helper in another file. I'd still search for other (string)LocalizationService.Localize call sites. The branching on configurations.Count() and the call to ViewModelService.ViewService.Confirm stay exactly as they are. A test should check that the caption and question still come out with the count or the name filled in.